The destroy flag on MusicFader.FadeOut only ever switches between stopping the track and destroying the music object. Every caller asks for destruction, so the stop-only path is dead weight. A faded-out track should always be torn down, which simplifies the fader's state.

Right now FadeOut copies its destroy argument into the _destroyWhenSilent field. When the fade ends, the routine that zeroes _speed and calls _source.Stop() checks that field and calls Destroy(gameObject) only if it is set. Since every call site passes true, the field is always true once a fade-out has started. Keeping it means extra state to read through and a branch that never goes the other way. I'm dropping the field and destroying the object unconditionally once it goes silent.

I'm keeping the bool parameter on FadeOut for now and noting in the doc comment that callers pass true. Removing it would force edits at every call site, and I'd rather do that separately after checking each one. The change to other files probably touches those callers, so I should confirm none passes false or relies on the object surviving a fade-out. An instant fade with time 0 must still destroy the object.

A test should fade out with both a positive duration and zero, and check that the source stops and the GameObject is destroyed in both cases.